The purchase order entry screen is full of redundant casts such as ((DataGridViewBand)ColNetPcs).Visible, written just to read a grid column's Visible flag. The same pattern turns up in the purchase and sales challan screens. The casts make the already long amount and net-pieces conditions hard to read and review. They also suggest a type mismatch that does not exist, which invites copy-paste of the same noise into new code. I want these column checks written plainly, with exactly the same behaviour. Amounts, net pieces and combo refreshes must come out as they do today.

In the purchase order detail handling, several decisions depend on whether a grid column is showing. Net pieces are recomputed only when ColNetPcs is visible and the edited column is one of the item or quantity columns. The ratePerUnit divisor is read from the current PurcOrdDet only when ColRatePerUnit is visible, and otherwise stays at 1.0. The case and box amount branches spread the rate over net pieces only when ColNetPcs is visible and the relevant divisor (netPcs and rate, or pcsPerBox) is non-zero. The refresh path fills the ColItemCode combo only when that column is visible. Every one of these reads goes through an explicit cast to DataGridViewBand.

That cast does nothing useful. These are designer-declared DataGridView column fields, and Visible is reachable on them directly, since DataGridViewColumn derives from DataGridViewBand. Upcasting to a base class to read an inherited property is a no-op. It adds parentheses to conditions that already chain many name comparisons, and that is where a misplaced bracket would quietly change which columns trigger the net-pieces recalculation.

I considered pulling the checks into small helper properties or locals such as an "is net pieces shown" flag. That would add names for what is really a one-word property access, and it would change the shape of the amount logic more than needed. Reading .Visible on the field directly keeps each condition recognisable and keeps the edit mechanical. The same holds for the related screens: the purchase entry screen has the same RatePerUnit check, plus casts to DataGridViewComboBoxColumn on ColItemSubGrpId before setting DataSource, ValueMember and DisplayMember. The sales challan screen casts gridcombo to clear its Tag. Those need the same cleanup, but only where the field is already declared as the target type. I should check each declaration before dropping a cast, because if any field is typed more loosely, the compiler will reject the direct access rather than misbehave silently.

The edge cases stay as they are because only the receiver expression changes. The zero guards on netPcs, rate and pcsPerBox are untouched, so the divisions are protected exactly as before. The colName != "" short-circuit still comes first, and the Math.Round to 2 places is unchanged.

No new behaviour needs testing, but a regression check should lock in the worked examples from the comments. With the net-pieces column visible, 2 cases, 3 boxes and 4 pieces at 12 per case and 6 per box give 46 net pieces. From there, 240 per case gives 920 and 60 per box gives 460. With ColRatePerUnit hidden, the divisor stays 1.0. The item-code combo should still be filled on refresh only when that column is visible.